A targeting selection records only the unit standing on the chosen node, so a vehicle sitting on a target node is invisible to whatever reads the selection. Repair actions, and anything else that acts on vehicles, need the selection to also report which vehicle, if any, occupies the current target node.

Today the selection keeps a queue of target nodes, with targetNode set to the last queued one, and after each add it asks tacticMap.TryFindCharacterOnNode to fill characterTarget. Undoing the last target resets characterTarget, re-looks it up if a node remains, and clearing empties everything. Nothing tracks vehicles, yet repairs work on VehicleInstance targets, so a repair action has no way to learn what it is aimed at. I mirror the character handling with a vehicleTarget field filled through a new TryFindVehicleOnNode on the map graph, which scans entities the same way the character lookup probably does.

Keeping a separate field rather than a generic entity target matches the existing shape and keeps character consumers untouched. The edge cases follow the character path exactly: on undo, vehicleTarget is nulled before the lookup, so a queue that empties out leaves it null, and Clear resets it too. A node may hold both a unit and a vehicle, and both fields are set independently. Tests should check that adding a vehicle node sets vehicleTarget, that undoing back to an empty node or clearing nulls it, and that onValueChanged still fires once per operation.